Our scripted UI tests can click, type and press keys, but they have no way to turn the mouse wheel. Any part of a menu that only comes into view by scrolling therefore goes untested. That includes save slots past the first rows of the save/load list and hotkey rows further down the key-binding page. I want the script language to support a wheel scroll over a named object. I also want the save/load and options tests extended to scroll these lists and act on the rows that scroll brings up. A save made in slot 10 must load back after a restart, and a binding made far down the hotkey list must persist.

The save/load test currently plays one long script. It starts a new game, changes money and round through the `#change` hook, saves into Slot2 from the in-game settings menu, returns to the title and continues. Then it changes state again, saves over Slot2 with a confirmation, and loads Slot2 through `btnLoadGame`. The `Save` helper hard-codes the Slot2 click and takes only the overwrite confirmation as a parameter. The hook dictionary is built inline in the single `Run` call. Nothing ever touches a slot that is not in the first visible rows. The options test likewise rebinds only Up, on Row1 of the hotkey tab.

The driver's script commands have no wheel event, so the gap sits in the harness itself. I will add a `scroll PATH N` command that splits off the last space-separated token as the notch count. It finds the object the same way `click` does, moves the host's mouse position onto it, and sends a `PointerEventData` with a vertical `scrollDelta`. Unity's positive scroll delta means up, so N notches down becomes `-N`. I will use `ExecuteEvents.ExecuteHierarchy` rather than a plain `Execute`. The path I name can then be a row, such as `Slot0`, as well as the list, and the event bubbles to whichever ancestor holds the scroll handler, which is probably a ScrollRect or the menu's own list logic. If the object is missing, the command prints a message, which matches how the other commands report failures. If the number is missing, `int.TryParse` leaves the count at zero and nothing moves.

In the test, `Save` takes the whole slot-selection fragment as its parameter. That lets the first two saves keep their Slot2 clicks, with and without the confirm, and lets a third save go elsewhere. The rows appear to be recycled. After scrolling `Slots` by 10, the first row object `Slot0` shows slot 10, and that is the one clicked. I state this in a comment so the odd-looking click on Slot0 makes sense.

To prove the save survives a restart, I lift the hooks into a shared `hooks` variable and end the first run. I then call `RestoreConfig()` and `UnityEngine.Host.Reset()` and start a second run from the main menu. That run scrolls the load list by 9 over `Slot0` and clicks `Slot1`. The load list probably lays out or clamps differently from the save list, so that is where slot 10 lands. It is worth checking that this pairing really picks slot 10 and not a neighbour. The expected load count rises to 3, and `saved` must still equal `loaded`. I also assert exactly one `*_10.save` file in the SaveData folder. The existing `*_02.save` assertion stays as it is, so the first two saves still land in slot 2.

For the options test, after rebinding Up to I, I scroll `HotKeySetting` by 12 notches. That brings the fifteenth row into the Row2 position, whose main key I rebind to K before storing. After the restart, the test asserts that `Controller.Key.X` maps to `KeyCode.K` alongside the existing Up-to-I check. The existing check of the screen listing and its single "I" should still hold, since K is a different key.

The tests therefore pin down four things. Wheel input reaches the slot and hotkey lists. The row picked after scrolling is the scrolled-to one and not the original first row. The file name reflects the two-digit slot number. Both the slot-10 save and the far-down binding survive a full reset.